If the health display's hearts are turned off and back on after a fight has started, they stop reacting when their warrior takes a wound: the hearts keep showing full even though the warrior was hurt. Hiding and showing the HUD mid-fight is routine, so after a re-enable the hearts should keep tracking wounds as they did before. A test should prove this.

In HealthDisplay, OnEnable currently subscribes only to Warrior.OnWarriorInit. The wound hookup seems to happen in Init, which runs once, when the warrior initialises. OnDisable probably unsubscribes from the warrior's OnWound, and I still need to check that. If it does, a disable/enable cycle after init leaves the hearts listening only for an init event that will not fire again for this fight. So after a re-enable, TakeWound is never called. The fix is to resubscribe warrior.OnWound to TakeWound in OnEnable. I guard this with hasInitializedOnce and a non-null warrior. Without the guard, the first enable could subscribe before Init runs, and Init would then add a second subscription, giving double wound handling. I have to confirm that Init sets hasInitializedOnce and that OnDisable removes the OnWound handler, so the two stay balanced.

For the test, I extend J52. It builds a HealthDisplay with a heart prefab that has a MeshFilter, plus named full and empty meshes, and binds it to warriorOne. It then starts the fight and toggles the GameObject off and on. After warriorTwo's fast attack lands on the exhausted warriorOne, the first child heart should show the "heart_empty" mesh.